An object the player is carrying, or holding in the right VR hand, and then lets go just in front of their own feet should drop straight to the floor. Something belonging to the player probably stands in its way and keeps it from landing. That makes dropping things near oneself unreliable, both at the desktop and in VR. Dropped objects should fall, with gravity back on, and rest on the floor.

The likely culprit is the hand's collider rig that the test program builds for networked hands. Today it adds a Rigidbody and a SphereCollider under the side's HandColliders child and keeps them at their defaults. That probably leaves an always-on, non-kinematic sphere much larger than a hand around the player's hand. A released object near the feet can come to rest on it. I'll make that rigidbody kinematic, shrink the sphere to a hand's size (radius 0.05), and keep it disabled until the hand actually collides. I prefer this to special-casing the released object or changing collision layers for the whole player, because it fixes the rig itself and leaves other grabbing logic alone. Whether the desktop grab path has its own obstruction still needs a look.

A test should pin the outcome in both modes. It spawns a radio at (0.2, 0.6, 0.3) with gravity off. In VR it grabs and releases the radio with the right hand trigger, and on the desktop it does so with two mouse holds, asserting the radio is carried between them. After a second, gravity should be on and the collider's bounds.min.y should be within 0.01 of zero.